Across the form code, many expressions carry casts that change nothing. Examples are `(int)` on values that are already integers and `(long)` on a formatting argument. They make the arithmetic and comparisons harder to read. The clutter should go so the logic reads plainly, with the results left exactly as they are.

Here, the building's name is built by passing `(long)(KentikuNumber[BillKentiku[BillIndex]] + 1)` to `MyFormBase.LT("その <0>", ...)`. The comment says the name and number come from the per-type counter plus one. The next line casts the same sum to short for `BillNumber`. The `(long)` wrapper on the format argument is probably there only for the placeholder substitution. If `LT` takes its arguments as objects and prints each one into `<0>`, a boxed int and a boxed long print the same digits. So I drop that cast and keep the `(short)` on `BillNumber`, because that one is a real narrowing the assignment needs.

The edge case is what `LT` does with the argument. If it special-cases long, or if an overload picks a different path by type, the text could change. I still need to check that before trusting the cleanup. The same cleanup runs through other files, such as `HumanAction`, the season image index and the save-date split, so the generated building names should be tested. With a counter at 2, the name must still read "その 3" and `BillNumber` must be 3.